The move worker in EdmsVaultClient materializes the incoming move records into a local called `list`. That name says nothing about what the variable holds. Both the item branch and the folder branch read from it, so anyone reviewing the move logic has to trace back to see what it contains. I want the local renamed so its purpose shows where it is used. Behaviour must stay exactly the same: the same vault calls for items and folders, the same results, and the same exception for unsupported object classes. This is a readability cleanup only.

Today the lambda passed to RunWorker turns argMoveRecords into a List<IULB_MoveRecord> named `list`. It then switches on argObjectClass. For EDM_OBJECT_CLASS_ITEM it maps each record with ToAluMoveItem into an _ALU_MoveItemList and calls VaultClient.MoveItems. For EDM_OBJECT_CLASS_FOLDER it maps with ToAluMoveFolder into an _ALU_MoveFolderList and calls VaultClient.MoveFolders. Any other class throws "Unsupported object type.", and the comment says that surfaces through OnTaskFaulted. The only problem is the name `list`, which repeats the type and hides what the data is.

I'm renaming it to `moveRecords`. That matches the element type IULB_MoveRecord and the parameter argMoveRecords, and it reads naturally where it feeds the two Select calls. I considered a larger rework, such as dropping the explicit generic arguments and casts or pulling out a shared helper for the two branches. I'm not doing that here, because this change should stay a pure rename that is easy to verify. Removing the ToList is also tempting, but it affects when the enumeration happens relative to the exception path, so it doesn't belong in a rename.

The local is scoped to the lambda and used only in the two AddRange calls, so nothing outside it needs updating. I should check that `moveRecords` doesn't clash with another name in the enclosing method or the captured scope. C# 8 and later allow a lambda local to shadow an enclosing local or parameter of the same name, so the compiler would not catch it.

No new test is needed beyond what already covers moves. If coverage exists, it should keep confirming that item moves call MoveItems, folder moves call MoveFolders, and other classes fault with the same message. A successful build plus those existing checks is enough to show behaviour is unchanged.